For MP3 files, HasID3V1Tag and HasID3V2Tag report true even when the file on disk has no such tag. That misleads anything deciding whether a tag exists, for example whether to report, convert or strip tags. They should reflect only tags actually present on disk.

Today both methods ask whether File.GetTag for Id3v1 or Id3v2 returns non-null. When TagLib opens an MPEG file, it gives it empty ID3v1 and ID3v2 tags in memory. So GetTag finds a tag object either way, and the check answers true for every MP3, tagged or not. That makes these checks useless for MP3s, which are the files they matter most for. Checking whether the returned tag is empty would not fix it: a tag can exist on disk and still be empty, and an in-memory tag can be non-empty after edits. File.TagTypesOnDisk is the flags value that records what the file actually held when it was read. Masking it with Id3v1 or Id3v2 answers the real question.

I'll leave a comment saying why GetTag is not used, so nobody reverts it. One thing to note: TagTypesOnDisk reflects the file as read or last saved, so a tag added in memory will not count until the file is saved. Callers that check right after writing may need a look. HasID3V2Tag is virtual, so overrides probably need the same check. Tests should open an untagged MP3 and assert both methods return false. They should then save a file with an ID3v2 tag, reopen it, and assert HasID3V2Tag is true while HasID3V1Tag stays false.